The auto-draw test harness has no way to switch on the beam (BBB) category. Every other category sets its draw flag from the requested categories, but beams stay off, so the beam list is never exercised. I want beam auto-drawing covered, with particular attention to many beams that wrap onto several rows of one sheet. Each cell must show its own beam's mark, in row order, with nothing repeated or skipped.

Today the AutoDraw helper turns on DrawSetting_AutoDraw flags such as DrawWWW, DrawSLA and DrawFF1 by checking whether the requested categories contain each one, and then runs InitLayoutMode, InitListFile and SetListFile. There is no such line for beams. Asking for Texts.Category_BBB therefore probably draws nothing for beams, and NameList_BBB goes untested. The first step is to set DrawBBB in the same pattern from categories.Contains(Texts.Category_BBB). That keeps the helper consistent and needs no special case.

For the test, I don't want to hand-write sixteen beam definitions. I take the G1 symbol block from SampleModel, cut off where the G2 symbol starts, and clone it as B1 to B16. I rename both the ": G1" and "= G1" forms so each symbol's name and mark match, and I add an instance of each at a distinct x coordinate on 2FL. Sixteen beams is enough to spill past one row. The comment expects three rows of six cells on one sheet, but I haven't confirmed that capacity from the layout code here, and the test does not depend on it.

The assertions pin down two things. First, NameList_BBB holds all 16 entries, so none are dropped or merged. Second, the drawn texts that start with "B", in drawing order, equal NameList_BBB exactly. That catches a wrap bug where a later row reuses an earlier row's mark, or where cells come out in the wrong order. Filtering on "B" is a bit loose, since other labels might start with B, so it's worth checking that no other drawn text matches.